Echo-sounder records read back from a data file do not keep their echo levels. Any level above roughly 32.7 dB does not survive, so ordinary values such as 40 dB come back wrong. Averaged and burst records carrying echo-sounder data should both read back from the file with the same echo values that were written, at 0.01 dB per count.

The file-reading test already writes an averaged record, a burst record, a bottom-track record and a text record, then checks each one read through Builder.DataEnumerableFromFile. It never covers echo-sounder data. I suspect the echo field is packed or unpacked as a signed short at 0.001 dB per count somewhere in the chain. At that scale 40.25 dB needs 40250 counts, which no short can hold. The instrument's unit for echo is 0.01 dB per count, so the writers in AvgData.SerializeV3 and BurstData.SerializeV3 and the reader all need to agree on that scale. Both serializers can emit an echo-sounder record, so both need a look, not just one. I also still need to check how the parser decides which record type to return for echo-sounder data. I expect it to be a BurstData in both cases, whichever serializer produced it.

For the test, I build one ProfileData with a single beam and three cells, with echo values 10.5, 40.25 and 0.75. I wrap it in both an AvgData and a BurstData and append both to the file, so the expected count goes from 4 to 6. Then I assert that records 4 and 5 are BurstData with an Echo array equal to the original. 40.25 is the key value because it only fits at 0.01 dB per count. The comparison is exact, so the reader probably has to divide the counts by 100 rather than multiply by 0.01f, or float rounding could break equality.